The guild war log window shows stale group rows. When a refresh produces fewer log groups than a previous refresh did, the leftover rows from the earlier data stay visible under the current entries. Only the groups from the latest data should appear.

Right now the refresh groups the logs into sortInfos, walks that list, adds a row to logListView only when it runs short, and then sets each row's values and names its parent with the index. Rows are never removed or hidden, so if an earlier refresh built more rows than the current one needs, the rows beyond sortInfos.Count keep their old contents. logTable.Reposition() still lays them out, and they show as stale entries. The comment already admits that surplus rows are not hidden.

I'll keep the pooling instead of destroying extra rows. After the fill loop, I deactivate each parent from sortInfos.Count up to logListView.Count. Inside the loop I reactivate each row, so a row hidden last time comes back when the count grows again. An empty result should hide every row. A test should refresh with more groups, then fewer, then more, and check that only the current groups are active.